There is no automated way to fill in the welding master through its controls, set the boundary conditions and check the condition lines it generates and reads back. A UI test needs to find the controls in the shared clamp/load control by name: the X, Y and Z checkboxes and the function combo. Right now they have no names, so a test cannot locate them the way a person would. They need stable names.

In this control in Masters.Common, the axis checkboxes chbX, chbY and chbZ and the function combo cmbFunction are created in field initialisers with only Text, AutoSize or InputType set. Name stays empty, so Controls.Find cannot reach them. The new test helper looks up every control by name through Controls.Find with the recursive search on. It then ticks chbX on the clamp control and probably fills in the function on the load control. The other fields in this group, such as cmbNodeGr, cmbKind, txbStartTime and txbStopTime, are already found by name in the test. They probably get their names somewhere else, which still needs a look. These four do not. I could make the fields reachable through reflection or an accessor, but giving each one a Name equal to its field name is the smallest fix. It also matches how every other control is addressed.

A Name on a control does not change its behaviour, so the generated lines should not change. The test should fill the clamp and load tabs by name and check that the rows they produce match the expected strings, with the X-axis clamp on Опора. The other pieces also need changes: the media row formatting, the empty-text validation of the StringTable and EquationAllowedReadOnly combos, and the "*" parameter check when rows are serialised.